The table-editing code has accumulated clutter. There are redundant using directives that implicit usings probably already cover, a needless cast in GridBefore, and a bare -32602 literal for invalid-params errors. I want these cleaned up without any change in behaviour, so the code stays readable and the error codes stay consistent.

Today this partial of TableEditEngine opens with using directives for System, System.Linq and System.Collections.Generic. The project probably has implicit usings enabled, which would make these redundant, but I still need to confirm that. GridBefore casts to int after coalescing the nullable GridBefore Val to 0. That cast looks unnecessary, because the value should already be an int, though I should check the element's value type before dropping it. Invalid builds an RpcException from the magic number -32602.

I'll switch Invalid to RpcErrorCodes.InvalidParams, which should mean the same code. TableEditPlanner needs the same switch. I'll also tidy the other TableEditEngine partials: strip their redundant usings, use a plain LogicalTableGrid reference via a using of Dorroza.NorraTo.Read, and rename snake_case locals to camelCase. I could leave the literal with a comment, but a named constant shared across files keeps the codes in sync. Nothing should change in behaviour. Existing tests should still pass, and one assertion that invalid input yields error code -32602 would confirm the constant's value.